Closing the stock transfers report under Mono can throw while the form is being disposed. Its SelectionChanged handler on the main grid runs again after the items grid has already been torn down. The test fixture currently hides this by catching InvalidOperationException when it disposes leftover forms, so the suite never notices. The report should close the way a user's close button closes it: the screen is disposed, the main menu stays open, and no message box appears. The tests should check this directly instead of covering it with a catch.

Right now StockFixture.CloseAll disposes every open form and swallows any InvalidOperationException, with a comment blaming Mono for removing a grid's columns before its SelectionChanged handlers run. That catch hides a real fault in frmStockTransfersReport. Its grid.SelectionChanged handler calls ShowItems unconditionally, and Mono raises SelectionChanged during disposal, after the items grid is gone. A user closing the report would probably hit the same exception. Only the count test checks closing today, with an inline sequence: record the message count, Close, DoEvents, then assert the screen is disposed, the menu is not, and no new message was shown.

The fix belongs in the form, not the fixture. I'll guard the handler so it does nothing once the form is Disposing. That is the narrowest change: ShowItems itself stays as it is, and other callers, such as the handler before it that also calls ShowPrintRows, are unaffected. The alternative the code suggests is to keep widening the try/catch in CloseAll, but that only hides the error from tests and leaves users exposed. So I'm removing the catch entirely, and CloseAll will call f.Dispose plainly. Any other form with the same teardown problem will then fail loudly. That could surface more cases, and I'd rather see them, though the other screens still need a look.

On the test side, I'm moving the close-and-check sequence into a shared helper, CloseAsAUser(screen, menu, answers). The count test will call it instead of the inline code. TransfersReportListsTheVoucherLine will call it after confirming the voucher line is in the grid, so the report is closed with a row selected. That is the state that triggers SelectionChanged during teardown. The test should pin down three things: the report ends up disposed, the menu survives, and the answers count does not change. That means no error box and no exception from Close or DoEvents.